Several local variables in the fiducial handling of the automation view model have names that say nothing about what they hold. The parent's recorded fiducial position is kept in a variable called "eww", and the fiducial picked from the base or rotational list is called "framework". Anyone reading the start-position and rotation-correction logic, or the code that clones into the selected fiducial, has to trace each value back to learn what it is. These names should be made descriptive so the code reads on its own, with no change to behaviour.

In the method that works out the start position, the result of FiducialEntry.GetParent()?.GetFiducialPosition(_fiducialEntry.Name) goes into "eww". It is used twice. First, when FiducialOk is true, its StartPosition is taken as start. Second, with the same condition, its RotationCorrection turns translationtorawmachine back through CalculateFiducialToOriginalPosition with correctpAxis false. The comments there already say it is the parent's recorded fiducial position, so I'll rename it fiducialPosition. In the two handlers that index into FiducialEntry.BaseFiducials and FiducialEntry.RotationalFiducials through SelectedBaseFiducial and SelectedRotationalFiducial, the selected element is called "framework" even though it is the fiducial that CloneFiducial writes into. I'll call it targetFiducial in both places.

I'm keeping this to a pure rename. I won't merge the two FiducialOk checks into one branch and I won't touch the null-conditional chain. Both checks read the same local, so merging them might look safe, but the offset handling sits between them, and a rename should be easy to review on its own. The index bounds check and the null check on the selected fiducial stay as they are. I also want the same name in both clone handlers so they still read as parallel code.

All of these are locals, so nothing outside their methods can refer to them. I still need to check every use inside each method so no old name is left behind, especially the second "eww" use in the rotation correction. The same kind of cleanup probably fits other places in the automation entries that have similarly unclear locals, and those can be done the same way. No test should see any difference. A build with the existing tests passing is the check, along with confirming that the start position and the rotation-corrected translation come out unchanged both when FiducialOk is true and when it is false.